Calling Abort after an HDR sequence has already finished should do nothing, but today it can fail. An Abort arriving from another thread while the image handler is setting up the next shot can also leave the sequence half-cleared. A follow-up auto run that starts at its minimum should name its files from its own turn point.

The image-added handler saves the image and then checks hdrSequenceRunning without holding the controller's lock. It then decides the next step: initNextHDRImage, endHDRSequence, or marking lowerRangeFinished. endHDRSequence takes lock(this) and immediately reads currentHdrSequence.StartSetting to restore Tv and Av. So an Abort after the sequence has ended probably dereferences a null currentHdrSequence. An Abort that lands between the handler's running check and its next step can also clear state the handler is still using.

I'll wrap the running check and the whole next-step switch in the same lock(this) that endHDRSequence uses, so the two cannot interleave. Since C# locks are reentrant, endHDRSequence calling back into the lock from inside the handler is fine. In endHDRSequence I'll return early when currentHdrSequence is null. That is simpler than tracking a separate flag.

The tests should pin two things. First, an Abort after a finished sequence leaves SequenceRunning false. Second, a second auto run with MinTvSetting equal to the start Tv produces only "00" and "-NN" suffixes, including "-01". That shows the turn point is not carried over from the earlier run. Whether that state is reset properly when a new run starts still needs a look.